When the health monitor finds several failing queries, the report mail it sends is a single long line of HTML. Strict SMTP servers refuse any line longer than 1000 characters, so the mail is rejected, and the admins hear nothing at exactly the moment something is broken. The report must reach such servers whatever its length, with its subject, recipients and HTML content unchanged. The tests should also fail if a mail breaks this limit, and should check the decoded report content exactly rather than searching the raw SMTP text.

Today `Mail` wraps a `MailMessage` created with default settings, so the body goes out unencoded. The health monitor builds its report as HTML with no line breaks: a heading per section, then a `<div><ul>` of `<li>` items for each error or warning. With one or two errors this stays short. When the service is down and every configured query fails, each error adds a `HealthMonitorException` item with a nested `WebException` list, and the one line soon grows past the 1000-character limit that SMTP puts on a line.

I could insert line breaks into the generated HTML. That would only fix this one report, though, and a single long error message could still produce an overlong line. The cleaner fix is in `Mail`: set `BodyEncoding` to UTF-8 on the message. With that, the body is sent base64-encoded in lines of 76, so no caller has to think about line length, and non-ASCII text in exception messages is handled too. I'll leave a comment saying why, because an encoding setting looks arbitrary without one. I still need to check that nothing else relies on the body travelling as plain text.

The test `SmtpSink` currently stores the raw DATA of each mail as one string, and the tests call `Contains` on it. That would not notice a rejected line, and once the body is base64 those searches on the raw text stop working. So the sink needs to act like a strict server. While reading DATA it flags any line longer than 1000 characters, replies "500 line too long" instead of "250 ok", and keeps nothing for that mail. For accepted mail it joins the lines with CRLF, splits header from body at the first blank line, and base64-decodes the body when the header mentions base64; otherwise it keeps the body trimmed. Storing each mail as a header/body pair lets the assertions target each part. The `Mails()` helper goes away and the tests read `_smtp.Mails` directly.

With the decoded body available, the error-and-warning test can be more exact. The header should contain the subject ending in "ERROR\r\n", so a plural subject cannot pass. It should also contain the To and Cc lines and "text/html". The body should start with the error section, then the "(500) Internal Server Error." item and the closing tags, followed by the warning section, and it should end with the threshold sentence. This fixes the order of the sections, with errors before warnings, which the old `Contains` checks never did.

The service-down test is the one that actually reproduces the problem, so it should build the long report. I'll pull the query configuration from the first test into constants (`CountQueries`, `SummaryQueries`, `DetailQueries`) and reuse them there. That gives six failing queries, and the body should start with "6 errors occurred". The mail arriving at all now proves it passed the line-length check. I'll add a comment saying so, because otherwise the test looks as if it only checks counts. I'll also assert that the type-detail error appears, which shows a detail query in the run is reported too.

Edge cases in the sink: a mail with no blank line would leave no body part. The client always sends headers before the body, though, so I won't guard against it. The all-fine test only needs `_smtp.Mails` to be empty. Its query list does not change; it just uses the shared constants now.